The projectile launcher scripts (the adventure launcher, the plain launcher and the Pegasus launcher) spawn their projectiles through loop variables with opaque names. The spawned object is held in a one-letter variable `s`, and the per-emitter projectile count is held in `iter`. Anyone reading or changing the spawn code has to work out what these stand for. The request is to give them descriptive names across all three launchers, with no change to how or when projectiles are spawned.

In the adventure launcher, each entry in `emmiters` packs a count in x and an interval in y. The loop casts x to an int stored as `iter` and runs i from 1 through that value. Each pass instantiates `ProjectileBase` at the matching `pSpawners[j]` transform into `s`, then sets the ProjectileAdventure fields: Launcher, horizontal, izquierda (taken from hacia_la_izquierda or hacia_arriba), SpawnTime as y times i, and Velocity. The logic is fine. The problem is readability. `s` says nothing about being a projectile, and `iter` hides that it is the number of shots for this emitter. I'll rename them to `projectile` and `count`.

I'm keeping this to a pure rename rather than also caching the repeated GetComponent<ProjectileAdventure>() lookup in a local. That would change more lines and mix a small refactor into what should be a trivially reviewable cleanup. The loop bounds (starting at 1, inclusive upper bound), the SpawnTime formula and the existing comments stay exactly as they are. The same names apply in ProjectileLauncher's simpler loop and in ProjectileLauncherPegasus's single conditional spawn, so the three files read alike. Because behaviour is unchanged, no new test is needed. The scenes just need to compile and still fire the same number of projectiles at the same delays.